The notes migration form names its controls in ways that do not match what they show, which makes the progress code hard to read and easy to break. The group titled "Progress" is called an options group. The "Destination folder:" label is called a source label. Several "Database:", "Folder:", "Path:", "Subject:", "Items:" and "Folders:" caption labels carry names like date, size, total or elapsed. The labels that hold the live values have unrelated names too. Each control should be named for what it shows, so progress updates clearly target the right field. Layout and behaviour must stay the same.

The form's initialisation builds a "Progress" group of caption/value pairs, and the names have drifted away from the content. `dateLabel` reads "Database:" while `sizeLabel` beside it holds the database title. `folderLabel` is the "Folder:" caption, and `messageLabel2` holds the folder path. `totalLabel` is the "Path:" caption, and `subjectLabel` is the "Subject:" caption while `itemLabel` holds the subject text. `elapsedLabel` reads "Items:", `countLabel2` reads "Folders:", and `detailProgressBar` tracks folders. The group itself is `optionsGroup`, and the label above the destination box is `sourceLabel` even though it says "Destination folder:". So `UpdateProgress` writes `DatabaseTitle` into `sizeLabel` and `subject` into `itemLabel`, and a reader cannot check that it is correct.

I'll use one scheme throughout. Static captions get a `CaptionLabel` suffix: `databaseCaptionLabel`, `folderCaptionLabel`, `pathCaptionLabel`, `subjectCaptionLabel`, `itemsCaptionLabel`, `foldersCaptionLabel`. The labels that hold values are named for their data: `databaseLabel`, `folderLabel`, `subjectLabel`. The group becomes `progressGroup`, the bar becomes `folderProgressBar`, and the destination caption becomes `destinationLabel`. `countLabel`, `outputTextBox` and `progressBar` already describe what they hold, so they keep their names. Renaming only the worst offenders would leave a mixed scheme. A paired scheme makes each caption and its value easy to match.

The tricky part is that `folderLabel` and `subjectLabel` keep their names but change role. Today they are the captions at x=12; afterwards they are the value labels at x=100, width 455, with no Text and the next TabIndex. If I only renamed fields, any code that uses `folderLabel` or `subjectLabel` as a caption would silently start writing into the value label, or the other way round, and the compiler would not catch it. So for those two I must move the whole property block over, and then check every remaining reference in the project against the new meaning. `messageLabel2` and `itemLabel` disappear, so any missed use of them will fail to compile, which helps.

Apart from the names, everything should stay identical. Every control keeps its location, size, TabIndex and caption text, and the group keeps its place and "Progress" title. The order of `Controls.Add` calls inside the group now follows the caption/value pairs: database, folder, path, output box, subject, items, count, folders, folder bar, progress bar. That matches the old order, so z-order does not change. The suspend and resume calls and the top-level `Controls.Add` for the group and destination label must use the new fields.

Other places need the same renames. The field declarations for these controls must change to match. In the code-behind, `UpdateProgress` should write into `databaseLabel`, `folderLabel` and `subjectLabel`. The reset path and the folder-counting path should use `folderProgressBar` for `Maximum`, `Value` and the `Value++` guarded by `Value < Maximum`. The `Name` strings also change, so I still need to check whether anything looks controls up by name, such as resources, localisation or a `Controls.Find` call, and update it.

A test should lock down the behaviour, not the names. After a progress update, the database title, last folder path, folder name, subject and total should appear in the value fields next to the right captions. The captions should still read "Database:", "Folder:", "Path:", "Subject:", "Items:" and "Folders:". The folder bar should reset to 0 with its maximum equal to the folder count, and then stop climbing once it reaches the maximum.